The app needs to be able to send a user to the cloud backup's page of famous people's trees, which can be downloaded into their backup. Today the location configuration has no address for that page. Other parts of the app need one, built under the service's base address the same way as the existing help pages.

The location configuration interface exposes only two page addresses, TreeSyncGetAssistanceSyncURL and TreeSyncBestPracticesDownloadURL. The implementing class builds each address from LocatorService.BaseAddress plus a relative path. That class also has TreeVaultAssistanceWelcomeScreenURL, but the interface does not declare it. Nothing points at the famous-trees page. I add a TreeVaultDownloadFamousTreesURL property for the "treevault/famous-trees" path and declare it on the interface, so callers that hold only the interface can reach it. I keep the same pattern as the other properties: a new Uri is built on each read, so a change to the base address setting is picked up.

The "treevault/" prefix matches the new TreeVaultAccountManager constructor, which builds "treevault/" plus the lowercased view name. I still need to check whether a famous-trees view exists there or whether callers pass this Uri directly to the other constructor. Any other implementers of the interface also need the new property, and that still needs a look. A test should check that the property returns the base address followed by "treevault/famous-trees".